Several event tests set up their scene after the room has already been created. They add the Outline to Mel, register the box, trader and TV events, and create the tappable box, trader and TV objects only once the room is live. That is not how a real scene behaves, because there everything exists before the first frame. It also means the scripts under test may never see these objects or events during their own start-up. I want the event tests to declare their events and extra scene objects as part of building the room, so that each one starts from a complete scene.

Right now the tests in this class call World.Room() with no arguments and then mutate the world. J4 looks up SE010_RmFr_Mel and adds an Outline. The story-lookup test calls OpeningRoom.Event for SE010_RmFr_Mel_7 and the four SE030_RmFr_Tvvar variants, then creates the TV tappable partway through the test, just before selecting it. The item-results test registers the box and trader events afterwards too. It also builds the box and trader tappables inline at the moment it assigns Story.SelectedObject. Every one of these happens after the room has been constructed. Probably it is also after the room's objects have had their start-up run.

That ordering is the problem. The story scripts probably collect their event prefabs when the room starts. A component added to an already-running object, or an object created mid-test, misses whatever initialisation the room does up front. The test then passes or fails depending on whether the code under test happens to tolerate late arrivals. That is not a property the game relies on, and it hides bugs in start-up paths.

World.Room already takes a register callback, and other test classes use it for events. The natural fix is to give World.Room a second callback that runs while the scene is being assembled, after registration and before the room starts. The tests then move their object construction into it. I prefer this to adding Host.Run warm-up steps after the late additions. Warm-ups make timing assumptions explicit but still exercise an unrealistic order. Other test classes are moving the same way and dropping their warm-up steps after setup. The NPC, walk, droid and scene-script tests are the ones I have in mind, and I need to update them alongside.

Because the callbacks run inside World.Room, the tests can no longer take return values directly. I declare locals as null and assign them in the lambda. For J4 I capture the Outline and take the NPC from outline.gameObject. Mel is still found by name, so she must exist by the time the build step runs. The story-lookup test captures tv. The results test captures box and trader and selects those later instead of constructing new tappables at selection time. Event registration goes in the register callback and object creation in the build callback. That matters if World.Room resolves events before creating objects.

One edge case to check is the lamp, which is still fetched with GameObject.Find after the room is built. That should be fine, since it is part of the stock room. The TV and trader now exist from the beginning rather than appearing late. I need to confirm that nothing earlier in those tests reacts to them. StatQuo.StoryPoint is still set to 9 after the room is built. That is unchanged in intent, because selection happens afterwards.

The tests themselves pin the behaviour. Tapping Mel must still run SE010_RmFr_Mel_0 with the outline present. Story selection must still pick the newest event at or below the story point, or one of the random TV variants. The box event must still take the lamp, and the trader's SELL answer must still apply its own result. If any of these fail only once setup moves earlier, that points to a real start-up bug rather than a test artefact.